The goods card form no longer builds, because the shared good-type enum has renamed its member for type 6 (strong alcohol). The form still has to treat type 6 exactly as before: it requires an alcohol product type, does not require a volume, and loads the alcohol parameters when the card opens.

Today frm_goodCard refers to GoodTypes.strongAlcohol in three places. Two are in the validation Select Case, where alcohol, beer and strong alcohol all require cmo_alcoholType to have a selection, and every type except strong alcohol also requires a non-zero num_alcoholSize. The third is the block that calls loadAlcoholParametrs when the card loads. The enum member is now called tobacco, but it still maps to goodsAndCategories.goodsTypes.strongAlcohol. So the only thing to do here is follow the rename. I will put GoodTypes.tobacco in the case list, in the volume exemption, and in the loading case, and change nothing else in the logic.

The new name does not describe what the value means, so a reader could think tobacco is now exempt from the volume check. To prevent that, I will reword the comment to say that type 6 is strong alcohol. I will not add a second enum alias, because that would leave two names for the same value. The rest of the project probably has other uses of GoodTypes.strongAlcohol that also need updating. A test should check that a type 6 good with a product type and zero volume passes validation, that alcohol or beer with zero volume still fails, and that opening a type 6 card loads the alcohol fields.